Storing a .NET value into a WLangage VM stack level only works from inside a .NET call, because the routine that does it needs the call's operation record. Other callers, such as AddParam, test helpers and code that builds a stack before any call, have to repeat the type conversion and type-tag steps by hand. One shared way to do this is wanted, usable with just the VM interface and an error object.

Right now bmd takes a CSLevel*, the value and an STOperationDotNet*. The only thing it does with the operation is read two pointers from it: the IVMExterne* at offset 4 and the CXError* at offset 8. It passes those to azh along with the level and the level address plus 28, and then sets the type tag with btu at level plus 20. So the operation record is not really needed, it only carries those two pointers. Because of that, AddParam and TestVM.Retourne copy the same azh/btu pair and pass bxf and bwo of gpclAccesVM. There is also no way to fill a stack before an operation exists.

I will change bmd to take the IVMExterne* and CXError* directly and add a short comment saying what it does. The existing call sites in the by-ref parameter loop and the return-value path will read the two pointers from pstOperation themselves, so they behave as before. I prefer this over building a dummy STOperationDotNet for each outside caller, which would be awkward. After that, AddParam and Retourne can call bmd directly. A test should fill levels through bmd and read them back with azi to confirm the round trip, covering strings, decimals and by-ref results.